When a P21 state is decoded from a BIOS blob, ProvisioningNonce always comes back as zeros, even when the blob contains a nonce. Callers need the real nonce from the blob, and it should be filled in whenever the state is read this way.

Right now FromBiosBlob copies Capabilities from offset 4, Counter from offset 8, and then P21Sign, P21Kek and Reserved starting at offset 40. Nothing fills ProvisioningNonce. The doc comment even says so: bytes 12 to 39 are never read, so the nonce keeps its zeroed default. But the nonce sits in bytes 8 to 39, and Counter is just its first four bytes. So the fix is one more Array.Copy from offset 8 into ProvisioningNonce, sized by ProvisioningNonce.Length. I'll leave the Counter copy as it is, so both fields read the same leading bytes. That way every other offset stays the same, and the 1024-byte limit in the comment still holds, because nothing reads past offset 40 plus the three trailing regions.

The comment needs rewording to match. The existing blob test should also assert that ProvisioningNonce equals the 32 bytes starting at offset 8, alongside the current checks on ProvisionState, version, Counter[0], and the first bytes of P21Sign and P21Kek.